The test helper that launches the built service with overridden settings can only change the value of an existing app setting. It cannot run the service with a setting missing. Tests need that case to cover the service's fallback behaviour, for example what happens when MaxRunningPerCore is absent.

Today ServiceRun takes key/value pairs and, for each pair, sets config.AppSettings.Settings[key].Value on the copied exe's configuration. A test wanting to check the fallback when MaxRunningPerCore is absent has no way to express that. Setting an empty string is not the same as removing the key. I let a null value mean "remove the key" via Settings.Remove. This keeps the params string[] signature, so existing callers are untouched. A separate method or parameter would add surface for one case.

With the service now using int.Parse, a missing key probably throws and lands in the catch that supplies the default. A test should run with MaxRunningPerCore removed and check that messages are still processed with the fallback thread count. The helper comment should document the null convention. I should check whether Remove on an absent key throws.